When the rows read contain no group, or too few comparables, the report still builds its summary and group sections instead of stopping with a clear message. Such data problems should end the run cleanly, with the reason written to the notes, just as a bad setting does.

Right now the run method calls ReadSettings, then checks _comment. If _comment is non-empty, it appends the message to RichTextBox_Notes and exits. Only after that check does it call ComputeStatistics, then BuildSummarySection and the per-group loop over LabelCount. So any problem that ComputeStatistics detects, such as no groups or too few comparables, is found too late to stop the run. It probably records its message in _comment, but the run has already passed the only exit point. I need to confirm that ComputeStatistics really writes to _comment in those cases, or make it do so.

I'll move ComputeStatistics ahead of the existing check and guard it with Len(_comment) = 0, so a settings failure still skips it. That keeps a single exit path and a single note. The alternative is a second check after ComputeStatistics, but that would repeat the append-and-exit code. A test should cover three cases: a bad setting leaves one note and ComputeStatistics never runs; a dataset with no group or too few comparables leaves its message and builds no sections; valid data produces the full report.